In the sky-and-earth wild-card mode, the hint feature can suggest beating a trio-with-one or four-with-two by pairing a single joker with wild cards. The table then rejects that play, because a wild card never stands in for a joker. Hints should offer only plays the table accepts.

When the hint code looks for a higher group that wild cards can complete, it walks cardkeys and takes any key above cardvalue that the hand holds exactly once (cardsStat[key] == 1). It then fills the group through choiceDanzhangForSandai in the trio case and choiceDuiForSidaiOrSidai in the four-of-a-kind case. Jokers sort above every rank, so a lone CARDKEYXW or CARDKEYDW passes the test. The hint then becomes a joker plus two wilds, which is not a valid group. The fix is to skip both joker keys in these two loops. Filtering at the point where the key is chosen keeps the helper functions unchanged.

Other places that choose a base key for wild-card completion probably need the same check, and I should look at them. The test sets up a tiandi_laizi room and asks for hints against a trio of fives with a single kicker. The hand holds a 4, a pair of 8s and three high cards, among them a joker. The test should assert that hints are produced and that every hint passes GetAllValidCardGroupList against that trio.